When an event is flagged for a book but no book panel actually appears, the map and system hints for that event never show, because they only follow the book. Hints should still appear after the book, or straight away when no book displays.

Right now CheckMapOpenAndShowHint skips event ID 0. For other IDs, if CheckAndSaveBookOpen says a book applies, it calls ShowBookAnimation(inEventID) and stops there. It relies on the book's default callback to call CheckMapOpenAndShowHint again, and by then the book is saved, so the second pass goes to the map and system hints. That chain only works if the book panel really opens and its callback fires. If ShowBookAnimation ends up showing nothing, which is probably possible when the book entry or panel is missing, the hints for that event are lost.

I want the continuation passed in explicitly: ShowBookAnimation takes a callback, and I pass one that calls CheckMapOpenAndShowHint(inEventID) again. ShowBookAnimation then has to call it both when the panel closes and at once when no book shows. Because the book is already saved, the second pass cannot reach the book branch again, so it cannot recurse. The signature change in ShowBookAnimation and any other callers still needs a look. A test should check that the hints still run after the book, and also run when no book panel opens.